The constructor and Reset of BTSL0BehaveLibraryT38 hold the idle markers in temporaries with unclear names, `ls`, `ls2` and `lg`. Sibling trees use clearer names for the same values. T38 should match them so it reads consistently, with no change in behaviour.

In the T38 constructor, 188 goes into a local `ls` and is copied to LastTickedAction, LastTicked and ActiveID. A `lg` of false is copied to TickInit and TickActive. Reset does the same with 188 through `ls2`, which only feeds LastTickedAction and LastTicked. The names say nothing about what the values are. The `2` suffix is not needed, because each local is scoped to its own method. I am renaming them to `id` and `active` in both places. This is the naming T37 uses, and T34 is moving toward `id` too.

I could instead inline the values the way T33 does now. I am keeping the locals because the comments in T38 frame 188 as one shared marker across several fields. The values stay the same, and the order of the assignments stays the same, with Init still running before ReflectForwards. The existing comment that ties the constructor to Reset still holds. A test only needs to confirm that a new tree and a reset tree report the same LastTicked, LastTickedAction, LastTickedDecorator and ActiveContext.